Accepting a friend request that has already been declined or removed should not make two users friends. The receiver should simply get their friend list back unchanged. Otherwise a stale or repeated response can create friendships nobody agreed to.

The existing friend test has two users send requests to a receiver. The receiver accepts one request and declines the other, and the test waits until both rows leave friend_requests. It then checks that the declined sender has no friendships. That check only covers the decline path. My guess is the CFriendResponse handler inserts into friendships whenever the accept flag is true, without confirming that a matching request still exists. The first fix that comes to mind is to filter the insert in SQL. I would rather make the handler consume the pending request, for example by deleting it and checking the affected row count, and insert only when a row was actually removed. That also covers double-clicks and two responses racing each other.

The test should send an accept for the declined user's ID after the requests are gone. It should then expect SSendFriendRequestAccepted with a count of 1, so the server still answers with the current list. Finally it should confirm that no friendship has the declined user as sender.